In the sample loader's COM wrapper layer, the event-source helper classes for control actions, control action base events, and transfer actions leave their connection-point subscriptions in place when they are disposed. Only the finalizer is suppressed. The COM object therefore keeps calling into sinks that the .NET side considers gone, and the connection point is never released. Disposing one of these helpers should unsubscribe every registered event sink and release the connection point straight away, without waiting for garbage collection.

Right now each of the three Dispose methods, for IControlActionBaseEvents, IControlActionEvents and ITransferActionEvents, does nothing except call GC.SuppressFinalize. In the base-events class a comment says the finalization cleanup runs "now", but no cleanup actually happens. Because the finalizer is suppressed, any teardown it performs is skipped altogether. The result is that the cookies held in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint keeps its RCW reference. The obvious alternative is to have Dispose call the finalizer's logic. Instead I'll put the teardown directly in each Dispose. It takes a lock on this, and if m_ConnectionPoint is non-null it calls Unadvise with each sink helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point, then sets both fields to null. This matches the usual pattern in event providers and keeps each class self-contained. I still need to check whether the finalizers or the remove_ accessors also null these fields, so all the paths agree.

The null check makes a second Dispose call a no-op. The lock guards against add/remove handler calls running at the same time, and those probably lock on this too, which I should confirm. After dispose, an add_ accessor that finds a null connection point might re-initialize it, so I should look at that path. A test should check three things: after Dispose, each advised cookie has been passed to Unadvise exactly once; the connection point is released; and a repeated Dispose does not throw.